RemoteCopier's download and retry paths configure the archive extraction context through members named k, m, y and c_2_2, and the public Skipping event is typed as ArchiveTools.e. These names say nothing about what they do, so anyone reading the copier, or subscribing to Skipping from outside, has to guess their meaning. The extraction context and the handler type should get descriptive names, and the copier should use them, with download and extraction behaving exactly as before.

In both the main download path and the retry path, RemoteCopier builds an ExtractionContext for the local directory and sets its flag k to true. It feeds the context to an a24 tar reader and reads the items with t(false). It then calls c_2_2 on the context with the items, the remote directory and a per-file callback, producing outFiles. After that, tar.e(stat) gathers statistics. In the main path only, the copier forwards its Skipping event into context.m and DevOutput into context.y. From how they are used, k probably makes the context collect failures rather than stop on the first one. m is the overwrite/skip notification, y is a logging hook, and c_2_2 probably resolves links while extracting.

I am renaming these to CollectFailures, Overwriting, LogLine and ResolveLinks. The handler type ArchiveTools.e becomes ArchiveTools.OverwriteHandler. Because Skipping is a public event, this changes its declared type. Outside subscribers probably still compile if they attach a method group, but any code that names ArchiveTools.e has to be updated. I'm leaving a24 and its members (o, j, t, e, f) and exec.y alone for now. Renaming everything at once would make the change harder to review.

The three-call order (read, resolve, statistics) stays the same, as the comment requires. The renames also have to be carried into ExtractionContext, ArchiveTools and every other caller. A test should run a download through both the main and the retry path and check two things. Skipping must fire for overwritten files, and outFiles must match what the old names produced.